Several defects in the TFS/VSO work item integration need fixing. When fetching a links batch throws, the error is logged but the loop carries on, so it can spin on the same batch. Relation names from one links batch can carry over into the next. Asking whether an unloaded work item is new throws instead of answering yes. The reason property reads and writes the team project field. Saving can loop forever when the server keeps rejecting a default value the code filled in itself. Such a save should end with a clear failure.

The links paging is a do/while that stops on IsLastBatch. When the fetch throws, the catch block logs the exception and falls through. The code then adds reportingWorkItemLinksBatch to workItemLinksBatches and tests IsLastBatch on whatever that variable still holds. That is either the previous batch or nothing, so the loop can repeat without end or add junk. Breaking out of the loop right after logging ends paging cleanly. It also skips adding a broken batch.

When the batches are processed, workItemReferenceNames is filled while walking each linksBatch. It is never reset between batches, so names gathered from earlier batches probably leak into the handling of later ones. Clearing it at the start of each batch keeps the per-batch work separate. Before settling on this I still need to check that nothing after the loop expects the combined set. IsNew dereferences mWorkItem.Id with no null check. A wrapper with no work item behind it should count as new, so a null check belongs in front of the Id test. The reason accessor uses "System.TeamProject" in both get and set. That is a copy-paste mistake, and it should use "System.Reason".

The save retry loop is the tricky part. On a rejection that names a field, the code removes the patch operation if the patch already touches that field. Otherwise it adds a default value. If the server then rejects that default, the next pass finds the operation, removes it, and sends again. The server rejects the missing field again, a default is added again, and this repeats forever. One could cap the number of retries, but that hides the actual cycle and also cuts off legitimate multi-field fixes. Instead I will record which reference names received a default in this save. If a rejected field is both in the patch and in that record, the save ends. isSuccess is set so the loop exits, and res becomes a Failed OperationResult with "Failed to save workitem." A field the caller supplied is still dropped and retried as before. The comment above that logic needs updating to match.

Tests should check three things. A rejected default ends with a Failed result after a bounded number of requests. A rejected caller-supplied field is still dropped and the save retried. A missing required field still gets a default. They should also cover the reason accessor using System.Reason, IsNew on a null work item, and paging stopping when a batch fetch throws.